The StudioWindow partial class is split across several files, but its methods have drifted into the wrong ones. Layer-editing helpers sit next to unrelated scene code, and audio mixer logic is scattered. I want each method grouped with the code it belongs to, so the window is easier to navigate and maintain, with no change in behaviour.

In this file, UpdateLayer looks up the draft layer whose Source matches, applies the change function and hands the result to _scene.Update. EditLayer guards on _busy, _dragging and _closed, then calls ShowDraft, UpdateLayer and RefreshDraft(true). InspectLayerAsync builds a ContentDialog titled with the layer name. Its text says whether the source is unavailable, then gives either the desktop or window name from _desktopNames or the layer kind. It holds _pickerOpen true around DialogHelper.ShowAsync and clears it in a finally block. The two layer helpers don't belong beside the rename and handle-drawing code here. Several audio methods in the other partial files are likewise out of place.

Because StudioWindow is partial, moving members between files needs no changes at call sites. I'm relocating rather than rewriting: every method body stays exactly as it is. EditLayer stays here and still calls UpdateLayer, so UpdateLayer has to end up defined in exactly one other partial file. A missing definition or a duplicate would break the build, and any caller of InspectLayerAsync likewise still needs it to exist. The check is that the project compiles and layer editing behaves as before. The inspect dialog should still show the same text and reset _pickerOpen even if showing the dialog throws.